When a command prompts for a rotation and I type 90, the inserted block reference is not turned a quarter turn. The value entered is treated as radians, not degrees. Rotation input should be read as degrees so inserted blocks face the direction the user typed.

Right now the command asks for a rotation with a PromptDoubleOptions that defaults to 0.0. It stores whatever GetDouble returns in rotation and assigns it straight to BlockReference.Rotation. That property is in radians, so an entry of 90 gives about 90 radians, which lands at an odd angle. The existing comment already admits this. I keep the prompt and the stored value in degrees, since that is what users type. I convert only where the BlockReference is built, multiplying by Math.PI / 180.0. Converting there keeps the variable's meaning plain and the conversion in one spot. Scale and layer handling stay as they are, and the comment changes to say the value is in degrees.

The default of 0 converts to 0, so it is unaffected. Negative and large entries convert the same way. For a test, the helpers that write a drawing and list model-space references let me run the command with 90 entered and check that the resulting reference's Rotation is close to π/2. That needs a tolerance, not an exact equality. It is probably worth also checking that the default gives zero.